The speech manager fails to compile after the shared scaffold library moved out of the Fentafen namespace into a top-level Scaffold namespace, and after the generated enum members were renamed to lowercase identifiers. Update it so it builds against the current library and keeps its existing behaviour.

Right now this file imports Fentafen.Scaffold and Fentafen.Scaffold.Audio, and in two places it compares the incoming BearerType with BearerType.None. One is an early return in the speak entry point. The other is in DoSpeak_Coroutine, which logs "No Unit Provided" and stops. The library now lives under Scaffold and Scaffold.Audio, and the bearer enum member is now BearerType.none. The old names no longer resolve, so the file doesn't compile. I'm just pointing the usings at the new namespaces and renaming the member. I won't add aliases or a compatibility shim, because the other callers across the project are moving to the new names the same way.

The logic stays the same: a "none" bearer still returns early, and in the coroutine it still logs the error and yields break. A build check is the main test. A quick play-mode check should also confirm that speaking with a none bearer still skips playback, and that the coroutine still logs the same message.